The list components in the data library, Replace Items among them, still use the old Grasshopper2 parameter vocabulary: list access, optional/required requirements, and a bare ToPearArray call. They need to build against the updated API, which renames these concepts and makes the array conversion behaviour explicit. Their user-visible behaviour must stay the same: list-shaped inputs and outputs, an optional Replacements input, and the same replacement results.

Replace Items declares its List, Indices and Replacements inputs, and the Modified List output, with Access.List. It marks Replacements as Requirement.Optional both where the input is added and in the fix-up that keeps documents read from file consistent. In Process it turns the incoming twig into a mutable pear array with items.ToPearArray() and then overwrites entries by index. The updated Grasshopper2 API speaks of twigs rather than lists, so Access.Twig is the per-list access. Optional becomes Requirement.MayBeMissing, required becomes MustExist, and ToPearArray takes a ToArrayMethod argument. The sibling list components (Insert Into List, Fragment List, Bracket List, Replace Nulls) move the same way, so this one has to match them.

The argument to ToPearArray is the part that needs care. Other methods probably let the call hand back a cached or shared array. This component writes into the array it gets, so that would risk changing the source twig. I pass ToArrayMethod.Always so that a new array is always made. That keeps the current copy-then-mutate behaviour. A test should check that the input twig is unchanged after replacement. It should also check that when Replacements is missing, the indexed items become null, and that the warning about extra replacements still fires.